The run panel's resize error message and its "resized … from the panel" log line build the element id with a call form that does not match how ids are read elsewhere. Id formatting should be consistent, so these messages compile and report the real id.

In the resize path of RunPanelState, the InvalidOperationException message and the Log.Info line both write the curve's id as curve.Id.Value(). Value is a property on ElementId, and the other command code is moving to Id.Value in place of a ToLong() helper. Invoking it like a method probably only worked through an extension method, or does not compile at all. Either way it is out of step with the rest of the code. I read the property directly, so the message and the log show the same long id that other logging now prints.

Only the two string concatenations change. The rollback on a read-only or failed Set stays as it is, and so does the message text around the id. I also need to search the project for any leftover Value() or ToLong() calls on ids, and check whether an extension helper can now be removed. A test should check that the exception text and the log line contain the numeric id.